In exceptionAppleRestore, restoreButton and restoredButton are already GameObjects, yet the code still reaches them through `.gameObject` before calling SetActive. That hop does nothing and makes the code read as if the fields were components. The references should be direct, and behaviour must stay exactly the same.

Both methods in this class turn restoreButton off when the platform is neither OSXPlayer nor IPhonePlayer. After initializeInAppPurchases.purchasesRestored becomes true, the second method swaps it for restoredButton and plays the "generalFadeIn" animation. The fields are used with activeSelf, so they are GameObjects, and `.gameObject` on a GameObject just returns itself. That makes `restoreButton.gameObject.SetActive` the same call as `restoreButton.SetActive`, only longer and misleading. I'm dropping the extra hop on every SetActive call and leaving the null check, the platform conditions, the purchasesRestored check and the GetComponent<Animator>() call as they are.

I could keep the hop for consistency with older code. The same cleanup is going into other scripts, though, such as exceptionAppleDonations and the transform.parent.parent chains, so the direct form is the consistent choice. Behaviour doesn't change, so no new test is needed. A quick check on a non-Apple platform and after a restore should confirm the buttons toggle and the fade still plays.